On the action plan page, a user can generate a plan for one student, switch the selection to another student, and then save. The first student's plan gets saved under the newly selected student. Saving should be refused unless the plan was generated for the student who is selected at that moment.

Besides returning early when _service is null or _busy is set, the save handler checks only three things: a student is selected, and both _priorities and _actions are non-empty. Those lists are filled only by generation. Generation calls _service.SaveAsync with the selected student's ID and then ApplyPlanSource. Nothing records which student the lists belong to. If the selection changes after generation, the lists are still populated and save goes ahead with data from someone else. Clearing the lists whenever the selection changes would also work, but that means hooking the selection event and deciding what to do when the subject changes. Instead I'll remember the student in a field, _planStudent. I set it only after ApplyPlanSource succeeds, so a failed generation doesn't mark the student as covered. The save guard then compares IDs, and a null _planStudent never matches. It reuses the existing "generate first" message.

Subject mismatch is not covered by this check. That probably needs a separate look. Tests should cover two cases. First, generate for student A, select B, and save: the status shows the error and nothing is saved. Second, generate for A and save: the save works as before.